The local variable names in the tracing helper are misleading. One is called as if it were empty when no watch is running, one is a vague "preText", and one is called "newWatch" though it is a watch being popped and stopped. Readers misread what the code does. The names should describe their roles, with output and behaviour unchanged.

The WriteLine helper checks whether the watches stack has any entries. If it does, it builds a prefix from the top watch's Elapsed value followed by ": ". It then pads an indentation string to two spaces per stacked watch, formats the text with that indentation, and writes the prefix plus the formatted text. The prefix variable is named emptyIfNoImmediateWatch, which states the fallback case instead of what the value holds. preText says nothing about it being indentation. In the method that writes and then pops, the popped stopwatch is called newWatch, but it is the innermost existing watch being stopped.

I am renaming these to elapsedPrefix, indentation and watch. The expressions, the Count check and the concatenation order stay exactly as they are, so no behaviour changes. These are locals, so nothing outside this file needs updating. This fits the wider naming cleanup in related files. A test only needs to confirm that trace output is unchanged with zero and with nested watches.